If the game stays closed for a long time, for example a month, lives are not refilled to the maximum when it boots again. The elapsed time in milliseconds no longer fits in an int and wraps around, so the life system sees a wrong elapsed time. Long absences should always count as enough time to fully restore lives. A regression test should cover this.

When the life system becomes active, it takes the saved life-timer time and computes elapsed time as the current RealLogic time minus that saved value, then casts the result to int. The timer property in the timers utility does the same: it takes the current time minus the start time, clamps it at zero with Math.Max, and casts to int. Both differences are in milliseconds and are probably long. An int only holds about 24.8 days of milliseconds, so a month's gap overflows on the cast and can come out negative or tiny. ValidateLifesForTime then refills nothing. The fix is to clamp the difference with Math.Min against int.MaxValue before casting, in both places. Switching the whole timer API to long would also work, but it would touch every caller. Saturating keeps the int interface, and a capped value is still more than enough to refill lives.

The existing test already edits LifeTimerSavedTime in the state JSON to simulate five minutes of closure. I'll move that into a helper that takes seconds as a long, so that seconds * 1000 cannot overflow in the test itself. I'll reuse it for the new scenario: spend a life by starting and exiting a level, simulate 30 days closed, boot, and assert the life count is back at 5. The five-minute case should keep behaving as before.